The connection factory used by the migration service's data access no longer exposes its connections as CreateDmsDbConnection and CreateDokorgDbConnection. The "Db" suffix is being dropped, and the legacy DMS connection is now named after the "DMS Classic" system that the rest of this code already refers to. The data-access class here still calls the old names, so it no longer fits the factory. Every query must keep running against the same database as before: the encoding check, the three DMS Classic counts and the Datenbestands-ID lookup on the legacy side, and the document count on the new system.

Every method in this data class opens its own IConnectionHandler through ConnectionController. It builds a SqlCommand on the handler's SqlConnection and SqlTransaction, then reads a scalar that is cast to int. IsBrvEncoded, GetCountOfDmsClassicActivatedSystems, GetCountOfDmsClassicIArchivDocuments, GetCountOfDmsClassicIBelegDocuments and the Datenbestands-ID read all go through CreateDmsDbConnection. The PeldeRel document count is the only one that uses CreateDokorgDbConnection. The controller's methods are being renamed to CreateDmsClassicConnection and CreateDokorgConnection, so these calls have to follow.

I am doing a straight rename at each call site. I am not wrapping the old names or adding a shim. A compatibility alias would keep two names for one thing, and the point of the change is to have one vocabulary ("DmsClassic" on the legacy side, "Dokorg" on the new side) that matches the method names in this class. The mapping has to stay exact. Each legacy call goes to CreateDmsClassicConnection, and only the PeldeRel count goes to CreateDokorgConnection. If the two were swapped, the legacy counts would run against the wrong database, which would be a quiet and serious mistake.

One behaviour I am keeping as it is: the count methods call IsBrvEncoded while their own handler is already open, so a second handler is opened inside the first. The comments in the code describe this nesting. Renaming does not change it. Whether two open handlers share a transaction depends on how ConnectionController is built, and that probably needs a look separately, not as part of this change. The rule that any value above zero means encoded also stays as it is.

Other code probably still calls the old names: the controller's interface and implementation, other repositories, and any test mocks that set up CreateDmsDbConnection or CreateDokorgDbConnection. A full build should show all of them. Tests should confirm that each DMS Classic method asks for the DMS Classic connection, that GetCountOfPeldeRelDocuments asks for the Dokorg connection, and that each DMS Classic count method picks its BRV-encoded or plain statement according to IsBrvEncoded, as it does now.